The PLU screen cannot be used as a working editor yet. It needs to open from the main window already showing the stored PLU rows, with the unit, tax and bitmap choices filled. An ordinary user should see only their allowed range from the start. Edits need to be savable back to the database, including values that the form's own logic fills into boxes the user never focused. Users also need to jump to a PLU by number, position, item code or name, as the navigator offers.

The partial class already holds the filter, flag and panel logic, and it references handlers such as bindingNavigatorFilter_CheckedChanged. But it has no constructor calling InitializeComponent, no Load handler, no save handler and no goto handler. The form cannot be built or driven as a screen. So I need a constructor and a PluForm_Load. The load reads Combo.xml from Application.StartupPath into uIDataSet, fills the Bitmap table, and fills PLU through a public PLU_Fill so other code can reload it. It then runs the filter handler once with the filter unchecked, which applies the user range for ordinary users.

The Flag binding needs care. The sale type and unit combo change handler clears the flag. If Flag_NumericUpDown is bound in the designer, a combo change that fires during binding could wipe the row's real flag. I bind it in code after the fill setup so the row's own value is written last. For saving, EndEdit alone is not enough: handlers set boxes like the flag or checkboxes without those boxes ever losing focus, so their bindings might not push. I call WriteValue on every binding of the currency manager, then EndEdit, then Update.

For goto, the checked search item chooses PLUID, ItemCode or Name. The index option compares against a position counted from 1, matching what the navigator shows. Values go through Convert.ToString, so DBNull becomes an empty string. When nothing matches, the position stays where it is. The designer part must declare these controls and wire Load and the click events. Tests should pin down that opening from MainForm shows the seeded rows, and that a user's filter keeps the PLUID >= 1000 clause when filtering and clearing.